The rune element UI script is full of redundant casts that make it hard to read: nulls are cast to their target type, lambdas passed to ResourceSystem.Load are wrapped in explicit delegate casts, and a struct passed to SendMessageUpwards is boxed to object by hand. The same noise appears in the neighbouring rune-place and card-place scripts. The goal is a readability cleanup of this script that drops the redundant casts so the card-group UI code reads like ordinary hand-written C#. Behaviour must not change. Which textures load, selection state and the messages sent stay exactly as they are.

In setRune, userRuneInfo starts as a null that is cast to UserRuneInfo, and the texture is cleared with a null cast to Texture. The icon and background loads pass lambdas wrapped in a cast to ResourceSystem.OnResourceLoad. OnClick passes a new CardLoop.EquipStruct to SendMessageUpwards with an explicit cast to object. None of these casts change meaning. A typed local or a property of known type takes a plain null. The lambda converts to the delegate because Load's parameter is that delegate type, which I should confirm has no competing overload. The struct boxes to object implicitly.

I will take out only the casts the compiler can infer and leave the logic alone. I am keeping the `(UnityEngine.Object)component != (UnityEngine.Object)null` comparison in setRune. Casting to UnityEngine.Object makes the compiler pick Unity's overloaded equality operator, which treats destroyed objects as null. Since CardLoop is a MonoBehaviour, that operator probably applies without the casts. Still, removing them is less obviously a no-op, so I am not touching it in this pass. The EquipStruct initializer, with its id and equip fields, stays exactly as it is.

The same cleanup goes into the sibling scripts. In UIRunePlaceElement it covers the null assignments to m_n32ID, the userRuneInfo locals and the frame and icon loads, including the multi-statement lambda. In UICardPlaceElement it covers the null casts and the object cast on Debug.LogWarning's string argument. In UICardPlaceMain it covers the UISystem.OnLayerCreate cast on CreateMessageBox and the null passed to setCardID. Only setCardID's string overload is in use there, so a plain null is probably unambiguous, but I will check for other overloads. There is no new behaviour to test. The checks are that everything compiles with no overload ambiguity, and a quick manual run showing rune icons, background textures and equip messages behaving as they did before.